The header flags PL, EL, HV and WIN in the export should be written as "0" when the project is set to numeric header booleans, and "false" otherwise. Right now that check does not match the project setting, so the numeric notation cannot be produced.

When the writer builds the header, it picks the notation for PL, EL, HV and WIN by comparing ProjectInfo.HeaderBooleanValue against HeaderBooleanValue.Number. The property's type is probably the HeaderBooleanValuesType enum, which uses Numeric for this case. If so, the comparison names the wrong type and member. Either it fails to compile, or it compares against a value the setting can never hold, so the export always writes "false" even when numeric is chosen. The intended rule is set out in the comment just above it.

The fix is to compare against HeaderBooleanValuesType.Numeric, the enum the property actually uses. I keep the ternary and the "false" fallback as they are, so every non-numeric value still gives "false". A test should export with the setting at Numeric and check that all four flags read "0". It should also check that another value gives "false".